Several test classes each carry their own copy of "log in, wait for the login result, then make the client available and reading messages." The copies have drifted. One stops waiting only on success and so runs out the full timeout on an auth error, while others also stop on AuthError. The tests should share one login routine that behaves the same everywhere.

In this test class, a private LoginResult helper subscribes to UserLoginResult, calls Login, and takes statuses from a BlockingCollection until one matches the accepted set. Login asserts LoginSuccess against LoginSuccess or AuthError, then clears IsPauseReadMessage and sets the status to Online. Another test class does the same through LoginResults and Next. In a third place, the WelriLix.Tests LogIn loops only until LoginSuccess, so a bad password waits out the whole timeout before the assert fails. That makes three copies with slightly different stop conditions.

I'll put one LogIn(client, user, password, wait) into the shared XmppClientHelpers, next to Register. It stops on LoginSuccess or AuthError, asserts success, and then does the unpause and Online steps. The shared project now needs the Xunit using for Assert. Each caller passes its own Wait and keeps its own setup, for example the MessageReceived subscription made before login. LoginResult is then unused here and goes away. The LoginResults and Next helpers in the other class may still have other users, so I need to check them before touching them. The existing login tests should keep passing unchanged. An auth-error case should fail promptly with an assert on AuthError, not time out.